Under Mono, the stock listing form fails when it shows its grid. It looks up several columns by names whose letter case does not match the data, such as Comm, Lsan and Dtq. Those lookups seem to find nothing there, so the Commission header is not set and the hidden columns are not hidden. Printing the grid is also wrong: the header text comes out at a different scale from the cell rectangles and grid lines, so the pages are unreadable. The form should load and print correctly on Mono, and still behave the same on .NET.

The grid setup runs in four places in this form, and each time it does the same things. It sets number formats, renames the "Comm" column header to "Commission", and hides ItemPicture, GenLocShippingInf, ExactLoc, Lsa, Lsan, Dtq and Expires. It then clears the selection. Every one of these calls uses a column name string. On .NET the lookup seems to forgive case differences. Under Mono it is probably exact. The data source most likely names these columns comm, lsan and dtq in lower case, so "Comm", "Lsan" and "Dtq" probably return Nothing. Any property access on that result then throws.

I will make the strings match the real names exactly, not add a case-insensitive helper. A helper would mean changing every lookup in the project, and that is more than the bug needs. The sibling forms get the same treatment: Form3 corrects markup, comm, lsan and dtq, and Form31 corrects "stock" to "Stock". So the rule is to spell names the way the data source spells them, not to lower-case everything. For that reason I leave "Lsa", "ExactLoc", "ItemPicture", "GenLocShippingInf" and "Expires" alone in this form. I should still check each of them against the query's column list, because one wrong letter brings the same failure back.

The second problem is in PrintDocument1_PrintPage. The handler works in the default page unit, 1/100 inch. It lays out column lefts and widths from e.MarginBounds, fills and outlines header rectangles, and draws text into them. Under Mono, text appears to be drawn in points whatever PageUnit says, while rectangles follow the page unit. Text and boxes therefore land at different scales. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the top of the handler and apply ScaleTransform(0.72F, 0.72F). Seventy-two points make one inch, so 0.72 points equal one hundredth of an inch. All the existing margin-based arithmetic then still means 1/100 inch, and text and lines share one coordinate system. Rewriting every coordinate into points would touch far more code for the same result. The same three lines go into Form31 and Form18, so all the printing routines behave alike.

The header measurement and drawing use oColumn.InheritedStyle.Font and its ForeColor. I will use DataGridView1.DefaultCellStyle.Font and DefaultCellStyle.ForeColor in both MeasureString and DrawString. That way the size used to work out the row height is the same font that gets drawn. The inherited style probably resolves differently under Mono, and the grid's default style is a single, predictable source. One detail stays as it is: s is overwritten for each visible column. So the last visible column's header height, plus 11, still sets every row's height. The font change only affects what that height is measured against.

The edge cases are multi-page prints and columns with long headers. On later pages the scale transform must be applied again. It is, because the handler runs once per page and sets it at the top each time. Headers that wrap inside the given width also change the row height. I should confirm the body rows, which are drawn further down in the handler, also sit correctly under the new transform. On .NET the transform is still correct, because points scaled by 0.72 match the default unit there too.

A test should cover four things. First, each of the four grid-loading paths runs without throwing. Second, "Commission" appears as the header. Third, the seven listed columns are hidden. Fourth, a printed or previewed page shows header text inside its grey rectangles, on both runtimes, including a second page.